Several serializers in the DmsProtocol_V1 code, including the speaker output one, wrap fields in casts to the type they probably already have before passing them to BitConverter.GetBytes. This clutter hides which casts really convert something. Drop the redundant ones and keep the wire bytes exactly the same.

When the speaker output payload is built, _CTHSpeakerOutput.ID and _CTHSpeakerOutput.ModelID are cast to uint before BitConverter.GetBytes. Each is followed by index += 4. Those fields are probably declared uint already, so the casts change nothing. They are noise, and they make the real conversions harder to spot. GainMax is cast to float and written into a 16-byte slot. That cast is probably a genuine narrowing, so it stays. The same tidy-up applies to the filter, adaptive volume, macro delay, channel connector and output-ref serializers.

The risk is overload resolution. If a field turns out to be int, ushort or some other type, GetBytes silently picks a different overload. The value or the width could change, and the hard-coded index advances would fall out of step. So I need to confirm each field's declared type before I drop its cast. A test should serialize a speaker output with known ID and ModelID values, including one above int.MaxValue, and check that the bytes at those offsets, and the total payload, match what the code produces today.